The external-protocol operations (send file, send folder, remove file, remove folder) run an external program but handle its process poorly. If the program closes standard output before it exits, the wait spins in a tight loop, burning CPU until it finishes. The Process object is handed back to each caller, which must read the exit code and time and dispose of it itself, so any exception along the way leaks the handle. I want each run to wait for the program without spinning, always release the process, and give callers just the exit code, exit time and recorded output.

Right now DoExecuteProcess starts the program and returns the live Process through an out parameter. Each of the four callers reads ExitCode and ExitTime and then calls Dispose. The cancel path disposes it inside the method, which is why every caller has to check WasCancelled before touching the process. Standard error is gathered by BeginErrorReadLine into a locked StringBuilder. An outer do/while reads standard output to its end, checks HasExited, drains whatever error text has arrived, checks for cancellation, and repeats while the program has not exited.

That outer loop is the CPU problem. Once standard output reaches end of stream, ReadLine returns null at once on every later pass. A program that closes its output and keeps running therefore turns the loop into a busy spin: HasExited, an empty error drain and a cancel check, over and over with nothing in between. Ownership is the other weak spot. The Process leaves the method undisposed, so an exception after Start, either inside the method or in a caller before its Dispose, leaks it. Four call sites repeating the same read-then-dispose steps is fragile too.

I'll keep the process entirely inside DoExecuteProcess in a using block, and change the out parameters to exitCode and exitTime, which are read before disposal. The callers then only declare two locals and drop their own ExitCode, ExitTime and Dispose lines; their WasCancelled check still comes first. For standard error I'll start StandardError.ReadToEndAsync before reading standard output. That keeps the existing guard against a program that blocks on a full stderr pipe, without the event handler and lock. It needs System.Threading.Tasks. Standard output is still read line by line, so its lines are logged at Info with the EXT tag and sent to Sink as they arrive.

Once standard output ends, I'll wait with WaitForExit and a short timeout, a new AsyncPollInterval of 100 ms, checking DoSendFileCheckCancel after each wait. That removes the spin and keeps a cancellation point. If the loop ends without exit, I kill the program, catching InvalidOperationException in case it exited in between, then call WaitForExit() and take errorRead.Result. The error lines are then logged and recorded after the stdout lines, the same order the old comments promised, now in one batch rather than per pass. On cancel I return with exitCode 0, exitTime at its default and recordedOutput still String.Empty, and the summary comment should say so. Cancellation is still noticed only after standard output ends, as before, and DoSendFileCheckCancel currently always returns false, so in practice that branch does not run yet.

Edge cases I'm weighing: a child process that inherits the stderr handle could keep ReadToEndAsync pending after the program exits, so errorRead.Result would block. The old WaitForExit() on the event path had a similar dependency, so this is probably no worse, but it's worth a look. Kill racing a natural exit is covered by the catch. Reading ExitCode and ExitTime inside the using, before disposal, avoids the old throw-after-dispose trap.

A test should use a program that closes standard output, runs a while longer, then exits with a chosen code. The exit code and time should come back correctly, and the inclusive Start-to-End range check in each caller should behave as before, with 0 to 0 passing 0 and failing 1. A program writing heavily to standard error should not hang, and its lines should follow the stdout lines in recordedOutput. If a test can make the cancel hook return true, it should check that the program is killed, the result is marked cancelled and recordedOutput stays empty.